When a job is cancelled or fails, the code re-reads the saved results as a best-effort check. If that read throws an exception type it does not list, the exception escapes. The original cancelled or failed state is then lost. Any non-fatal read failure should instead only add the verification note, so the job's real state is still recorded.

Inside Complete, after a cancelled or failed run, I re-read either the whole-document results or the profiles, with a ten-second timeout. The catch filter today accepts only IOException, UnauthorizedAccessException, InvalidOperationException, ArgumentException and OperationCanceledException. A read can probably throw other things too, such as a JSON parse error from a half-written file or a NullReferenceException. Any of those escapes Complete, and the cancelled or failed state is never recorded with its null result. That defeats the whole purpose of this block being best effort.

I could keep adding types to the list, but I would never be sure it was complete. So I am inverting the filter: it catches everything except OutOfMemoryException, StackOverflowException and AccessViolationException. Those three still propagate. Every other exception, including timeout cancellation, appends the Slovak note to message. I am also rewording the comment above Complete so it no longer mentions "listed kinds". A test should make the read throw an unlisted exception type and check that the original state and the note both come through, with a null result.